When a line's part inside the catchment boundary is short, it gets silently thrown away. `SplitByBoundaryAndRegister` discards every inside part whose length is at or below the construction tolerance. As a result, a genuinely short line, or one that only just enters the boundary, can end up with no polygon even though it lies inside the area. Every inside part that has any length should be registered and should get its share of the diagram.

Separately, this file also carries unrelated converter and raw-data classes. Those would read better on their own, and unused `Count` members could go.

Today `SplitByBoundaryAndRegister` intersects the segment with the boundary and walks the resulting parts. It skips any part that is empty, is not a line segment, or has `Length <= Adapter.Tolerance`. The comparison is inclusive, so a part exactly as long as the tolerance is dropped too. Tolerance is a user option; the square test sets it to 1. It is meant as a snapping or cleanup distance, not as a minimum feature size. Tying it to which inputs survive means a short line inside the catchment never gets registered. The method may then return false for it, and that line gets no cell.

I want to drop only truly degenerate parts, so the length check becomes `Length == 0`. A zero-length part has no direction and no bisector, so keeping it would only hurt the diagram. I considered a smaller epsilon instead of zero, but any fixed threshold brings back the same arbitrary cutoff at a different scale.

The real risk of very short or nearly collinear inputs is Voronoi vertices pushed absurdly far out. That belongs in the diagram construction, not in quietly deleting input. The Fortune side is probably getting handling for far vertices for that reason, and I should check that short parts feed into it sensibly. The doc comment must lose the sentence about dropping parts within tolerance. I also still need to look at whether anything else relies on parts shorter than tolerance being absent.

While I'm here, `SimplifiedPolylineConverter` and the raw-data classes (`ThiessenResultPolygonNodesRawData`, `ThiessenResultPolygonRawDataCollection`) move into their own files in the same namespace. The raw-data file can import `Thiessen.Core.Classic.Fortune` and use `FortuneVector` directly instead of the qualified name. This file then no longer needs `System.Collections.Generic`, `Thiessen.Core.Classic.Diagrams` or `Thiessen.Utilities`.

The `Count` property on the raw-data collection looks unused. Removing it also means removing it from `IThiessenResultPolygonRawDataCollection` and the other implementations. I need to confirm there are no callers before doing that.

A test should pin down that a line shorter than the tolerance, lying fully inside the square, is registered and receives a polygon. It should also check that a line crossing the boundary with only a short inside stretch still registers. The existing case of three lines across the square should keep covering the square.